Two things go wrong in the slot machine today. Leftover free spins (scatters) sometimes stop playing on their own outside a bonus game, leaving the player stuck. The automatically chosen bet can also be one the player cannot actually afford. Both should behave predictably for players.

In the update loop, once `scattersLeft` is shown, `EngageScatters()` runs only when `!inBonusGame && tempBonusState == 0`. `tempBonusState` probably stays non-zero in some cases, for example around the end of a bonus game, so the remaining scatter spins never start. `inBonusGame` already says whether a bonus game is running, so I drop the `tempBonusState` check and keep only `!inBonusGame`. I still need to look at where `tempBonusState` is reset, to make sure scatters cannot now start in the middle of a bonus transition.

The bet picker walks `betAmounts` from the highest index down and returns the first `i` where `GetCoins()` covers the bet times the line count. It uses `lineCount`, which is probably not yet set, or is smaller than all lines, when this runs. That lets it choose a bet that fails once every line plays. I use `linesInfo.lineInfo.Length` instead, so the chosen bet is affordable on all lines. The function's behaviour when no bet is affordable stays as it is.

Tests should pin down two things. First, scatter spins continue on their own outside a bonus game whatever `tempBonusState` holds. Second, with low coins the chosen bet times the total number of lines does not exceed `GetCoins()`.